When the fiscal-document printing flow authorizes the sale, it first reads environment row 1. If that row is missing, the code still goes on to print the fiscal document even though authorization never happened. The missing row should be reported as a failure and the routine should stop there without printing.

Right now cursor P005Z2 reads only environment row 1. The while loop keyed on getStatus(0) != 101 runs its body at most once, since it ends with a forced break. When no row comes back, the body never runs and pr_default.close(0) follows. Execution then falls through to enviarnotificacao with "Imprimindo documento fiscal..." and on to printing, so a missing environment looks like success. The existing comment says as much.

I'll call S131 right after the cursor closes and check returnInSub. If it is set, I call cleanup() and return, which matches how this program exits from subroutines elsewhere. S131 probably sets the failure return data and returnInSub. It then needs to record the failure only when the row was absent, and not when the loop already handled the row. That needs a look before I rely on it. I'll also update the comment. A test should cover two cases: with no environment row there is no print notification and the result is a failure, and with the row present the flow prints as before.